Several test classes each carry their own private copy of the same helper. It runs an action that queues text on the command line, lets the host enter it after the current command, and returns the echo. The palette tests call it Typed and the inquiry tests call it Queued, but the bodies are identical. Because of this, a fix to how queued input is flushed has to be made in several places, and the copies can drift apart. There should be one shared way for any test class to do this, with exactly the current behaviour.

In the palette test class, Typed wraps the action in Drawing.Feed with empty input. Inside, it runs the action and then calls CadHost.Host.Execute("_.REDRAW"), so the host flushes whatever the palette buttons queued and the echo is captured. InqTests has a private Queued with the same body, and it uses it for the keypads, the relative-direction buttons, the zoom and snap commands, and around VariableEdit. The duplication is only accidental. Other shared test utilities already live on the Drawing class (Feed, and the dialog-answering helpers that are joining it), so I'll add a public shared Drawing.Queued there. I'll then delete both private copies instead of having one class call into the other.

The shared version has to keep exactly the same semantics. That means Feed with an empty string, the action run inside it, and then "_.REDRAW" to push the queued text through. Several InqTests callers nest a Drawing.Feed with real input inside Queued, for example ZoomCommand and QuarterSnap. That nesting has to keep working, because the inner Feed answers the prompts and the outer one collects the echo of what gets queued. I'm not changing the mechanism here, so those calls just switch to the qualified name. In DisPaletteTests every use of Typed becomes Drawing.Queued. That covers the NumPad sequence, the keyboard sequence, and the relative button.

AppTests also has a private RunHost and PlgDir that are moving out of the class in the same pass. I'll need to check that whatever takes their place is reachable from AppTests. The existing assertions are the regression pin. Examples are "Command: @3<225", "Command: 5", "Command: Q", "DS> Enter a Distance first", and the zoom window text. They should pass unchanged, which shows the echo captured through the shared helper is the same as before.